The deduction screens ask the shared warning dialog, talsaNorNew, for its button set in three different ways. Some cast a screen-level WarningMsgButtonTypes enum, some cast the dialog's nested Button_Types enum, and some pass a named tintDlgReturn argument. That makes the screens hard to read side by side and ties them to enum types and parameter names that are getting in the way of folding the smaller screens onto common code. I want every call to pass the button set the same way. Each dialog must keep its buttons: OK for information messages, Yes/No for confirmations and bypassable warnings.

In this screen the dialog is built in two kinds of places. The internet-connection message, the missing-PDF message and the Acrobat Reader message cast WarningMsgButtonTypes.OKTypeBtn to int. The two delete confirmations on lvwSchAGiftsContribSummary and the error warning built from BraneNo.gstrErrWarnMsg cast WarningMsgButtonTypes.YesNoTypeBtn to int. The dialog does not hand back its own result. The code reads BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn after ShowDialog, so the only thing the third argument controls is which buttons the user sees.

The trouble is that the same int parameter is reached three ways across the screens. This file uses its own enum. The other-taxes screen uses talsaNorNew.Button_Types.YesNo. The Form 8865 screens pass tintDlgReturn: 2 by name. As I pull the smaller deduction screens onto a shared base class, each of those spellings is a separate dependency on a type or a parameter name. The constructor takes an int, so I will pass the int directly everywhere: 1 for OK and 2 for Yes/No. The Form 8865 calls already use 2 for Yes/No, which matches. I could standardise on talsaNorNew.Button_Types instead, since it lives with the dialog. But the named-argument calls show that plain numbers are already in use, and one literal form is the smallest change that makes every screen read alike. The meaning stays visible because every call site sits next to its title and message.

The risky part is the mapping itself. Before I replace anything I need to confirm that WarningMsgButtonTypes.OKTypeBtn is 1, that YesNoTypeBtn is 2, and that Button_Types.YesNo is also 2. If any of them differs, a confirmation could lose its No button or an information box could suddenly ask a question. That would quietly change what BraneNo.gblnWarningConfirmInd ends up holding. The error warning matters most. If it drops to OK-only, BraneNo.gblnCanBypassWarn may never be set the way the save path expects.

The same replacement has to reach the other screens that call talsaNorNew: the other-taxes screen, every Form 8865 grid delete, and probably more screens I still need to search for. Once no caller uses WarningMsgButtonTypes, I can check whether anything else references it before deciding whether to keep it. Nothing else in these methods should change. The titles, the message texts and the flag checks after ShowDialog stay exactly as they are.

A test should open each dialog and check its buttons. The connection, PDF and Acrobat messages should show only OK. Both delete confirmations should show Yes and No, and choosing Yes should still delete the record while No leaves it in place. The error warning should still offer the bypass choice and honour BraneNo.gblnCanBypassWarn. The same checks are worth running on the Form 8865 and other-taxes screens, so the one-to-one mapping is pinned down everywhere it now applies.